Achievement pop-ups misbehave. Finishing one achievement can also queue pages meant for other achievements whose ids merely contain the same digits. The achievement wait, which checks every 0.5 s for the mask UI to close, shares a timer with the tutorial steps, so each can throw off the other's timing. And a newly finished achievement can skip the wait for an open pop-up to close. Each page should appear only for its own id, at the right time.

The method that queues achievement pages tests `trigerValue.Contains(id.ToString())`. Because this is a text search, id 1 also matches trigger values like "11" or "21", and every one of those pages gets pushed onto `tmpCjTask`. I'll switch to an exact string comparison, which fits the `PageConfig` doc comment saying `trigerValue` is compared with the finished id. The same method also sets `cjExec` to `chengjiuExec` unconditionally. If the manager is currently in `chengjiuClose`, waiting for `maskUI` to hide, that assignment cuts the wait short and the next page can stack on top of an open pop-up. I'll only switch to `chengjiuExec` when `cjExec` is not already `chengjiuClose`. Comparing against a fresh `TaskMethod(chengjiuClose)` works because delegate equality compares target and method, so the wait state is kept. Pages pushed during the wait are still queued and get picked up when `chengjiuClose` hands back to `chengjiuExec`.

`chengjiuClose` also adds to and resets `stepTime`, which the tutorial step logic uses too. Running both at once distorts both timers. A private `cjStepTime` gives the achievement wait its own 0.5 s clock. Tests should check three things. An id of 1 must not queue a page whose trigger is "11". Finishing an achievement while the mask is showing must leave `cjExec` on `chengjiuClose`. And tutorial step timing must be unaffected while an achievement pop-up is waiting.